Several test suites each carry their own way of running a SQL statement against the test database through psql. The copies differ: some ignore psql failures, some don't capture output, some don't escape quotes. The Jira test silently ignores a failed UPDATE. The suites should share one consistent, failure-checking way to run SQL.

Today the Jira test that corrupts an integration's password builds a ProcessStartInfo for psql by hand, sets PGPASSWORD, starts it and waits. It never looks at the exit code or stderr. If the UPDATE fails, for example because of a connection or syntax problem, the test goes on to its assertion with a misleading cause. Elsewhere there are near-identical private or internal Psql helpers: the Common one doesn't escape double quotes, the People one discards output, and the ZenriVia one neither redirects stderr nor checks the exit code. Instead of picking one of those to reference across projects, I'm moving a single static Psql into the Backend.Tests namespace. It uses -qAtX with ON_ERROR_STOP=1, escapes double quotes, asserts a zero exit code with stderr as the message, and returns trimmed output.

The callers switch either to a using static import or to Database.Psql. The Common list test, which reached into SoapSharedPartsTests.Psql, has to be repointed too. The Jira UPDATE contains only single quotes, so escaping doesn't change it. Other tests that run SQL need a look to confirm that a failed statement now fails the test rather than slipping by.